When a guest with no stored web password has more than one dive in the requested window, GetDivelogs forges and saves one password but only the first divelog carries it. The guest's other divelogs still come back without it. Every divelog for that guest should carry the password that was actually stored.

When a client's WebPassword is empty, the loop in GetDivelogs generates wpassw, writes it to CLIENTI through oCmd, and then sets WebPassword on the current row dr only. Other rows in oDT for the same IDcli keep the empty value. Later dives of that guest therefore reach Divelog_RecordToObject without the password, and a second UPDATE could probably overwrite the first one with a different value. The fix is to write wpassw into every row of oDT whose IDcli equals dr["IDcli"] once the update runs. That way the in-memory table matches the database, and later rows see a filled password and skip generation. Re-reading the client from the database per row would also work, but it costs a query for every dive.

The test needs a second dive, ID 5, for client 1 in the same window, and WebPassword nulled before the call. It checks three things: the stored value differs from the earlier password, both of Lisa's divelogs carry exactly the stored value, and the other guest keeps SECRET2.